The payment-terms screen (GL.FIZAHLUNGSBED) has no automated coverage for creating a new payment term whose due-date rule needs a specific day of the month. A new test should create a term for company 1, group GLOBAL, first due-date type 4. Saving with 'Tag des Monats 1' empty must show the hint "Bitte 'Tag des Monats 1' eingeben". After the day is filled in, the record must be saved correctly. Without such a test, regressions in this validation or in saving go unnoticed.

The test class already drives forms through helpers such as Anmelden, Finde, Klick, MitAntwort and Sql, and collects message texts in meldungen. I can add a Fact on the same pattern. It first deletes any GLZB row for FIRMA 1, GRP "GLOBAL", ZB 98, so a leftover from an earlier run cannot break the insert. The same delete goes in a Finally block so the database is left clean even when an assertion fails. Inside MitAntwort(DialogResult.OK, …) I open the form, click btnNeu, and set uneZB, uteBEZ, uneTAGE1, unePROZ1 and ucboFAELLIG1 to 4. I probably need to go through CObj because Finde returns Control, which has no Value property. The late-bound Value assignment reaches the Infragistics editors.

The first btnSpeichern must be rejected with the exact text "Bitte 'Tag des Monats 1' eingeben". I still need to check that the form really blocks saving for FAELLIG1 = 4 and uses exactly this wording. Then I set uneTAG_MONAT1 to 15 and save again. After the form closes, I read BEZ, TAGE1, FAELLIG1 and TAG_MONAT1 back. I compare them as trimmed strings, because the columns may be padded CHAR fields or numbers. Comparing the database row, not just checking that no message appeared, confirms that the value actually got saved. The probable catch is that a DBNull TAG_MONAT1 would make CStr fail, so the test would show that clearly.